Saving a multi-line edit control's contents to a file keeps a process-wide table of open files, keyed by a running counter that is handed to the stream callback. This static bookkeeping, with its lock and ever-growing counter, is more machinery than the job needs. It also differs from how the rich edit control's text streaming finds its owner. Each control should manage the file it is writing itself, and the callback should reach that control directly. The save results (success, failure when the file cannot be created, and error reporting) must stay the same.

Today `Save2File` opens a `FileStream`, takes the lock on the static `aStreams` dictionary, increments `nLastCookie`, and stores the stream under that number. It passes the number as `dwCookie` in the `_wineditstream`. The static `_Save2FileCallBack` then looks the stream up under the same lock, and the `finally` block removes the entry and closes the stream. This works, but it is global mutable state shared by every control. The callback is static only because it has to be a fixed function pointer held by `delSave2File`, and the cookie is the one way to tie a call back to its caller. `cRichEdit.SetText` already solves this by passing the window handle as the cookie and resolving the object from it. I want the same approach here.

So the stream becomes a protected instance field. The cookie is `hWnd`, cast through int to the 32-bit field. The callback calls `Classmate_Gui.Functions.WindowObjectFromHandle` on it, casts the result to `cMultiLineEdit`, and takes its stream. If the handle resolves to nothing, to another kind of window, or to a control that is not currently saving, the stream is null and the callback returns 1, just as a missed dictionary lookup does now. The `finally` closes the stream and clears the field, so a stale stream is never picked up. Once the dictionary is gone, `System.Collections.Generic` is no longer needed. I still need to confirm that `WindowObjectFromHandle` resolves this control's handle the way it does for the rich edit. The truncating handle cast matches what that code does. One control can now have only one save in flight. That should hold because the streaming call is synchronous.

A test should save known text and check the file contents. It should check that an unwritable path returns false. It should also check that saving two different controls one after the other writes each control's own text.